The test harness only captures what the player sees and hears. Tests cannot check what the game writes to Unity's log, such as a tutorial slide's click message. Starting at the title also runs one frame early, which shifts the title's timing. Both are needed for the start-up tests.

Today Play.Start redirects Console's standard output into a StringWriter and exposes it as Output. It then calls Program.Start and always runs Engine.Frame. The frame runs even when the scene is "title", and a later LoadLevel is skipped for that scene. Debug.Log and print probably end up on Console.Error in this engine, so nothing catches them and a test cannot assert on them. I'll give the error stream its own fresh StringWriter on every start, alongside output, and expose it as a Log property. That way each test sees only its own log.

For the title, the extra frame advances the scene before the test has done anything. A test that waits just under and then just over the title's delay would be off by that frame. So when the scene is "title" I return right after Program.Start, and the first frame comes from the test's own Engine.Run. Other scenes keep the frame followed by Engine.LoadLevel. The tests should pin down that the title is still loaded before its delay and that the warning scene follows after it. They should also check that a clicked slide's message shows up in Log.